On a fresh account where the "Orion SteadyStar" folder under the documents folder does not exist yet, saving the configuration fails because the file can't be written. Saving should work on first run, so the default profile and later edits persist.

Right now configFilePath is built from SpecialFolder.Personal plus "Orion SteadyStar\", and nothing creates that folder. Save calls DS.AcceptChanges and then DS.WriteXml on configFilePath + configFileName. As the comment in the constructor already says, WriteXml throws when the directory is missing. So the first Save on a clean home directory throws, and nothing is stored. Every caller of Save hits this, including the settings dialogs.

I'll create the folder inside Save, right before WriteXml, with Directory.CreateDirectory. It does nothing when the folder already exists, so I don't need an existence check. I'm not putting it in the constructor, because a load-only run shouldn't leave an empty folder behind, and any other path into Save would still be exposed. I'll also update the constructor comment so it says Save creates the folder. A test should start from an empty home, run Init, and assert config.xml now exists. It should then change a value, Save, reset DS, Init again, and check the value reloads.